The rack-type value meaning "no rack" is written as a bare literal 5 in several Alias places: the config-to-live mapping defaults and the checks that decide whether to send a rack type to the device. Replace these with a named "none" rack type so intent is clear and the spots stay consistent.

Right now, when the config object is mapped, AliasLeftRackType and AliasRightRackType fall back to GetValueOrDefault(5) when the configured instrument has no rack type. Elsewhere, the rack-type sync compares configured.LeftRackType.Value and configured.RightRackType.Value against 5. It skips SetRackType for that value and only sets the tray-is-none flag. Nothing ties these 5s together, so a reader has to know that 5 means "no rack", and changing one spot without the others would quietly break the sync.

I'll use the existing RackType enum from Velvivel.IC.Method.Instruments.Modules and write (int)RackType.None in all four places. In the mapping file that needs one new using directive. I still need to confirm that RackType.None really equals 5. If it doesn't, this becomes a behaviour change instead of a rename. The comment in the sync code should then speak of None, not 5. A test should pin down that a missing rack type maps to (int)RackType.None, and that a configured None never calls SetRackType but does set the tray-is-none flag.